The Translator's current-language accessor is named as if it returns a numeric language id, but it returns a two-letter code such as "hr". Several view models also hard-code 1 and 2 as language ids. This invites mix-ups between codes and ids. Both should read clearly.

Today, `GetCurrentLangId` caches `AppRes.Culture?.TwoLetterISOLanguageName`, falling back to "en", and returns that string. Callers compare it with `CurrentTwoLetterISOLanguageName` to skip translation. They also map "hr" to a numeric id for the i18n repositories, and the share-route URL formats it directly. So the value is a code, while the "id" that repositories want is the int derived from it. In this view model and several others, that int is a bare `? 1 : 2`, even though other view models already write `LanguageType.Croatian : LanguageType.English`. I rename the method, its backing field and the `Invalidate` comment to speak of a language code. I update every caller, including the helper, the share URL and the Poi view model, which keeps its `(int)Language.HR/ENG` mapping. I also swap the literals for the `LanguageType` members.

Behaviour should not change. Assigning those members to `int` probably means they are int constants. I still need to confirm that `Croatian` is 1 and `English` is 2. Unknown or null cultures must still fall back to English. A test should pin down that the accessor returns "hr" for a Croatian culture and "en" when the culture is null. It should also check that the mapped id for "hr" equals the value the repositories store for Croatian.